When I drag the simple panel with the left mouse button, the main window moves along, but the panel itself stays where it was. The two should move together so the panel stays next to the main window during a drag.

Right now the panel's mouse-move handler, with the left button held, adds the offset e.X - mousePoint.X and e.Y - mousePoint.Y to Form1.Form1Instance.Left and Top and does nothing to itself. That explains the visible problem. There is also a follow-on effect: e.X and e.Y are measured on the panel, and the panel does not move, so each offset is taken from a point that never shifts with the drag. I will apply the same offset to this.Left and this.Top before moving the main window. The mouse then stays at the same spot on the panel and the next offset comes out right. I will leave mousePoint as it was at mouse-down and not reset it on each move. Because the panel now travels with the cursor, the fixed grab point is the correct reference.

The existing test drives OnMouseDown at (10,10) and OnMouseMove at (40,30) through reflection. It checks that the main window moved by (30,20). I will also record the panel's starting Location and assert that it moved by the same (30,20).